Several identifiers in the game code are misspelled or unclear. These include totlaTime on the city's hour-animation state, Trail_TianShi, TavenSale, and the avObj/avObjId names in the arena record class. The names should be corrected so the code reads properly and stays easy to search. Behaviour must not change.

In CityVC's update path, while city.animHour.hours is above zero, curTime grows by Time.deltaTime. Once it reaches totlaTime, that amount is subtracted, the date advances one hour, energyPerHour goes to the hero and hours drops by one. Subtracting keeps any leftover time, and only one hour is processed per frame. The typo comes from the field declared in CityModel's nested animation class, with its 0.1f default. Renaming the declaration to totalTime means both uses in CityVC have to follow in the same change, because otherwise the build breaks. The comparison and the subtraction stay exactly as they are.

The other renames are part of the same cleanup. Trial_TianShi, TavernSale with its constructor and the TavernVC field type, and objectId/parseObject in ArenaParseItem are all identifier-only changes. The Parse keys stay the same, including ArenaParseItem's stored string keys. Before this goes in, I still need to search for any other references to totlaTime, avObjId and Trail_TianShi. I also need to check whether any serialized Unity data or saves store the field name totlaTime, because a rename could drop those stored values. A compile plus a quick check that hours still tick at the same rate is enough.